The test methods in the VIPCoreLibrary.Tests suite carry trailing codes such as _J15, _J20 or _J43 on their names, like ChangePoints_J15 or PurchaseAndReturn_J20. The codes mean nothing to anyone reading the test runner output. Several are reused for unrelated tests, and they add noise when filtering or discussing failures. Please drop these suffixes across the test classes so that each test is named only for the behaviour it checks. The tests' bodies, attributes and outcomes should stay exactly as they are, and every name should remain unique within its class.

Every [Fact] method in this points/bonus test class ends in a "_J" plus a number: ChangePoints_J15, ClearPoints_J16, BuyPoints_J17, PointsLedger_J18, SetUpPointRules_J13, PointsForSale_J14, PurchaseAndReturn_J20, PurchaseSpendGiftAndTicket_J20, PurchaseByQRCode_J21, CheckPurchase_J22, PointsForPastReceipt_J23, PayWithPoints_J19 and Promotions_J24. The descriptive part of each name already says what the test exercises. The suffix adds nothing a reader can use, and it is not even unique: _J20 sits on two different tests here. The other test classes have the same problem, for example GiftStock_J33 and ItemGroupLimits_J33, or SystemSettings_J43 and CompleteData_J43.

My plan is the simplest one: strip the suffix and keep the rest of each name as is. I could switch to a consistent scheme, such as a short category prefix or a [Trait] attribute holding the code. Nobody has said the codes are worth keeping, though, and a trait would just move the same opaque number into the runner's metadata. I'm not restructuring the tests or grouping them into new classes either. The request is about names only, so the bodies, Setup() calls, data helpers and assertions stay untouched.

Collisions are the edge case I need to check. After stripping, each base name has to be unique within its class, or the compiler will reject a duplicate method. In this class the bases all differ, including the two former _J20 tests, which become PurchaseAndReturn and PurchaseSpendGiftAndTicket. The ticket class's SetUpTickets_J25 and SetUpChecks_J25 also differ once stripped. The same goes for the gift class's GiftStock_J33 and ItemGroupLimits_J33, and for the misc class's SystemSettings_J43 and CompleteData_J43. A few short names come out rather generic, like Query and Numbers, but they are still unique in their classes, so I'll leave them.

The same rename has to happen across the other test classes so the convention stays consistent. That covers the gift tests (RedeemGifts, GiftRules, GiftBags and others), the ticket tests (GiveTickets, FindTickets, UseRules and others), the miscellaneous service tests (BuffetBonus, LunarDate, ToTree and others), and the member tests. For the member tests, names like RegisterMember_WebService_WelcomeGifts_J1 and UpdateMember_Errors_J2 keep their meaningful underscores and lose only the trailing code.

I also need to check whether anything outside the test source refers to these names as strings. Candidates are a CI filter such as --filter on a fully qualified name, a run-settings file, documentation that lists test IDs, or a skip list. Any of those would quietly stop matching after the rename. I don't know of any, so I should search the repository for the "_J" patterns before finishing. Reflection-based lookups inside the tests are unlikely, but the same search will catch them.

There's no new behaviour to pin down, since this is a rename. What matters is that the suite keeps the same set of tests: the project compiles, the discovered test count is unchanged, and every test passes exactly as before. I'll compare the test list before and after to confirm that nothing was lost to a collision or a bad edit. The misplaced indentation before some [Fact] attributes, for example above ClearPoints and PurchaseByQRCode, is cosmetic and outside this request, so I'm leaving it as is.